The news adapter's bind method has accumulated small bits of clutter. It copies `this.context` into a local that nothing uses, declares the icon key and then assigns it on a separate line, and compares the SDK level against the bare number 24. The same pattern appears in the other adapters and should be cleaned up across all of them so the code is easier to read, with no change in behaviour.

In `OnBindViewHolder` the method starts by copying `this.context` into a local `context`, which nothing later in the method appears to need. It then sets `keyIcon` to 0 and immediately overwrites it with the `domainKey` looked up through `Globals.listProfils` and `DBSqlite`. Later, the choice between the two `Html.FromHtml` overloads casts `Build.VERSION.SdkInt` to int and compares it with 24. I'll delete the dead local and fold the icon key into a single declaration. For the version check I'll compare against `BuildVersionCodes.N` directly, because it is the same threshold as 24 and the name says which API level the `FromHtmlOptions.ModeCompact` overload needs. A raw number with a clarifying comment would also work, but the enum is already there, so the comment is unnecessary.

None of this should change what the method does. The profile lookup and the `keyIcon != 0` branch stay as they are. Before I delete `context` I still need to confirm that nothing further down the method reads that local. The offers, stores and items adapters repeat this pattern and get the same cleanup. No new test is needed beyond checking that summaries still render the same above and below API 24.